When a scripted command to the game host has a mistyped number, such as "touch 32O 568" or "wait 1O", the host throws instead of answering. A typo should not end the session. The host should reply with the command's usage line ("touch X Y", "wait N") and carry on, the same way it already does when arguments are missing.

Right now the "wait" case calls int.Parse on w[1] whenever a second word is given. The finger helper calls float.Parse with CultureInfo.InvariantCulture on w[1] and w[2] once it has checked that there are at least three words. A malformed number makes Parse throw a FormatException, and it escapes the command runner. The only bad argument finger already answers gracefully is a missing one, with w[0] + " X Y\n". The fix is to use TryParse. That way a bad number gets the same usage reply, and a bare "wait" still defaults to 1 frame. For the floats I pass NumberStyles.Float with the invariant culture, so accepted input stays close to what float.Parse accepted before. I also fold the parse check into the existing length check so that one usage message covers both cases. Wrapping the dispatch in a try/catch would also stop the throw, but it would hide real errors elsewhere.

The usage message for finger is built from w[0], so "move" gets "move X Y". Release never parses coordinates, so it is unaffected. The test should send "touch 32O 568" and expect "touch X Y\n", send "wait 1O" and expect "wait N\n", and then show that the session still takes normal touches afterwards.